The XML doc comments and inline comments across the full TBAS run code still point at a planning spec that readers of the codebase cannot see. They cite section numbers, lettered sections, step numbers and "Layer" labels, plus phrases like "Per SPEC" and "locked by SPEC." These read as authoritative but lead nowhere, and they will go stale. Clean up the comments so each one explains the behavior in its own words, with no references to the external spec. Code behavior must not change, only the wording of the comments.

FullTbasRunContext exposes several static properties gated on IsActive. These are UsesCompositeRcsProfile, SuppressMenuPersistence, the mode-toggle lock property and SkipsLiveMtsProfileRefresh, along with the TelemetryFor method, the TotalLegs constant and a leg-save checkpoint event. Their doc comments explain what each does, but many also cite a spec: "step 1.2", "Per SPEC", "locked by SPEC", "SPEC §5 'mode toggle locked'", "SPEC §0", "spec §6", and "spec C2 1.5". The pass evaluator next to it does the same with "spec C3" and "Layer C1 + C2 + gate pass".

The trouble is that these citations add nothing for someone reading the code. The document they name is not something a reader can follow from the comment. The section labels will drift if that document changes. Phrases like "locked by SPEC" also sound like a rationale when they are really just a pointer. Each comment already states its behavior, for example "must NOT rewrite the carried-default keys" or "the frozen snapshot stays authoritative for the composite walk." So the citations can go and the explanations still hold up.

I'll strip the references in place and keep the sentences grammatical. "Per SPEC, the pickers'…" becomes "The pickers'…", and "Keys match spec §6:" becomes "Keys:". Where a clause only existed to cite the spec, such as "locked by SPEC", I drop the clause and leave the rest. In the MTS evaluator comment, "Layer C1 + C2 + gate pass" is spec jargon, so I replace it with "decides the pass". That is vaguer, but it is accurate, and the static it delegates to documents the details. Another option is to paste the spec text into each comment, but that would copy a document that can change and lengthen comments that are already dense. I avoid that.

Edge cases: I keep every fact that isn't a citation. That covers the pacing taper numbers (15 QSTR / 30 SA / 45 GB), the telemetry key names and values (source=full_test, exam_kind=tbas, component_index 0-based, component_total 3), the PA007 note, the "PASS"/"FAIL"/"-" labels, and every cref. Those describe real behavior. I also leave "Frozen at leg start" alone. Nothing executable changes: no signatures, no expressions, no order. Before I finish, I should grep the rest of the project for "spec", "SPEC", "§" and lettered labels like "C2"/"C3" in comments, because other files in this feature probably carry the same kind of citation and should be cleaned the same way.

There is no behavior to test because only comments change. The existing test suite should pass unchanged, and the build should stay clean with the XML doc warnings still resolving, since every cref target stays the same. At most I could add a simple source grep check that no "spec §" strings come back, but that is optional. Review is the real check.